When a level's board has no moss or ice, the in-game background should still show the moss style if the level spawns moss-covered skulls. The current check compares the skull type against an outdated enum value, so the background can be wrong or fail to build now that object and protection types have been reorganised.

Today the background id works like this. If moss is on the board it is 1. Otherwise, if ice is found, it is 0. Otherwise it is 2 when both Level.SkullRate and Level.SkullBigRate are 0. In every remaining case it is 1 only when Level.SkullsType equals FieldObject.Types.Zero, and 0 if not. The type enums are being consolidated across the project. Dice checks now use FieldObject.Types.Dice in place of ObjectType, FieldObjectType or Basic, and the moss protection value is now Protection.Types.Moss in place of SimpleMoss. The skull type here is probably meant to say which protection the skulls carry, so "Zero" is the wrong thing to compare against. The right comparison is Protection.Types.Moss, and the comment needs the same correction.

I keep the nested ternary and its order of checks. Moss on the board still wins over ice, and a level that spawns no skulls still gets 2 whatever its skull type. The declared type of SkullsType in the level data still needs a look, to confirm it matches Protection.Types. A test should pin down three cases on a board with no moss or ice: moss skulls give 1, other skulls give 0, and zero skull rates give 2.